Some types this sprayer map provider relies on now live in the ELBELIA.Alta.Plugins namespace, and the file has to pick them up to build. The import has to come in without making its existing short reference to the device property interface ambiguous. Behaviour must stay exactly the same.

The provider imports ELBELIA.Alta.Gnss, Logging, Map, Storage and ELBELIA.Devices, but not ELBELIA.Alta.Plugins, which other files in the sprayer project are also starting to import. Its private MapSaveError record pairs an ExceptionDispatchInfo with a property typed by the partial name DeviceProperties.IDeviceProperty. That short form depends on how C# resolves names from the enclosing ELBELIA.Sprayer.Maps namespace and the active usings. Once another namespace comes into scope, the name could probably bind to something else or become ambiguous.

So I add the Plugins using and write the record's property type in full as ELBELIA.Devices.DeviceProperties.IDeviceProperty. SensorDataManagerProvider already spells the same interface that way. I prefer this over an alias, because it keeps the declaration unambiguous whatever namespaces are imported. I also move the Logging using after Map; that changes nothing. The record's shape and use stay the same. The check is that the project builds cleanly and that map save errors still carry the failing property.